Loading a property list from a file fails on Unix-like systems: an absolute path such as one under the temp directory comes back as "not found" and the reader returns null, even though the file exists. Reading plists from absolute paths should work on every platform.

Both `FromUri` and `LoadCFDataFromFilePath` turn the URI into a file path with `GetComponents(UriComponents.Path, UriFormat.SafeUnescaped)`. That component carries no leading slash. On Windows the result still starts with a drive letter, so it works. On Unix an absolute path loses its root and becomes relative to the current directory. `fileInfo.Exists` is then false, and the methods return null or `IntPtr.Zero` for a file that is really there.

I'll use `Uri.LocalPath` in both places. It gives the platform's own form of the path, keeping the Unix root and the Windows drive, and it unescapes. Stripping or re-adding a slash by hand would be fragile across platforms. The missing-file check stays, so a nonexistent path still yields null without opening anything. I'll update the comment to match.

A test should write a plist to a temp file and read it back through the file-path entry points, in both XML and binary form. It should also confirm that a nonexistent absolute path gives null.